Status balloons pile up: when the same kind of status is shown again in the mode meant to replace it, the earlier balloon stays on screen beside the new one. Each status type should show at most one balloon there, with the new message replacing the old.

Right now each balloon instance is named "BtnStatusBalloon_Id_" + type + "_Queue_" + statusBalloonCnt. The counter suffix keeps siblings under StatusUIParentObj distinct. It also means that any lookup by type alone never matches. Replacing in mode 1 probably depends on finding the previous balloon by a name built from the type, so the old one is never found or removed and balloons accumulate. I still need to confirm that mode 1 looks up exactly "BtnStatusBalloon_Id_" + type. The fix is to name the instance by type only. I prefer this to teaching the lookup to match a prefix or to track counters, because the name then becomes the key for the type's balloon.

Sibling names are no longer unique. In a mode that stacks rather than replaces, two balloons of one type could share a name. I should check that nothing else relies on the queue suffix. The y position still comes from statusBalloonCnt, which is never lowered here, so placement is unchanged. A test should show a type's balloon twice in mode 1 and assert that StatusMenus holds a single child named "BtnStatusBalloon_Id_" plus that type, showing the newer text.